Clean up AudioManager: it has an empty public constructor that serves no purpose on a Unity component, and HitBall's parameter is misspelled "volumn". Remove the dead constructor and correct the parameter name to "volume" so the API reads properly for callers.

AudioManager derives from Singleton<AudioManager> and sets itself up in Start, where it reads isMusicOn and isSoundOn from GameDataManager's gameSetting. It also declares a public parameterless constructor with an empty body. That adds nothing, because the compiler supplies an equivalent default constructor anyway. On a component it also suggests that construction matters, when Unity drives initialization through Start. Dropping it leaves behavior unchanged, provided no subclass or other code relies on its explicit accessibility. That is probably not the case, but it is worth a quick check.

HitBall takes a float named volumn, with a default of 0.6, and passes it to PlaySfx after the Replay guard. I will rename it to volume. Positional calls keep working, but any caller that uses a named argument, as in volumn:, would stop compiling. So I need to search the project for that usage and update it too. Nothing here needs a new test, beyond confirming that the project builds and HitBall still plays ballHit outside replay mode.